With the straight-line tip relief (歯形修正 直線) selected, the profile-modification analysis misplaces flank points that lie beyond the trim radius. Such points should sit on the straight relief inside the tip circle. Instead, a point at the tip end of the roll range comes back at or near the origin. The meshing analysis and any plots built on these points are then wrong. The relief geometry needs to give sensible points all the way out to the tip.

解析歯形修正.KAMIAI12C takes the parameter array x and writes the modified flank point into x(51) and x(52). With the straight relief chosen, a run sets TextBox42 = 1, which puts the trim radius 1.25 mm below the tip. Points on the flank beyond that radius should be moved onto the straight relief line. From the symptom, the straight-relief branch probably falls through for those points and leaves the coordinates unset or zeroed, so the point lands at the origin. I still need to read the branch and find the exact cause, for example a condition that never matches or a slot that is read before it is filled.

I will fix this inside the straight-relief computation rather than clamping the output afterwards. Clamping would hide the bad geometry and give a point that is not on the relief line. The edge to watch is the tip end of the roll range. Unmodified, that point is 14.96 mm from the axis, clearly past the trim radius. Points below the trim radius must stay exactly as they are now.

For the test, I start the program, use Keep to save and later restore the four settings forms, and select RadioButton27, RadioButton23 and TextBox42 = "1" through RadioButton33. I then set RadioButton32 and fill x from 設計各種.変数範囲 using the same slot-to-key mapping that 円弧直線接点コントロール uses, with x(6) = k(35) for the tip end. I assert that the distance of (x(51), x(52)) from the axis lies between 13.5 and 14.5. That range is inside the tip circle and well away from zero.